The property-grid base class has factory helpers for plain, sorted and list-backed combo boxes, but none for some other field kinds the concrete grids need. Missing are editable combo boxes whose suggestions are part names of a given part type (plain and variable-capable), a combo box with an attached button, and a text field backed by arbitrary getter and setter delegates. Without them, each derived grid hand-wires these fields, repeating the get, set and length bindings and the button event hookup. Derived grids should be able to create these fields in one call, wired the same way as the existing combo boxes.

The base view model already builds combo boxes through small factory methods. A label-id overload calls `Translate(labelId, label)` and forwards to a string-label overload, which passes a fresh field to `BindCombo`. The editable part-name combo boxes, the combo-with-button and the delegate-backed text box have no such helpers. So any derived grid that wants them probably sets `GetSelectFunc`, `SetSelectFunc` and `GetLength` itself and subscribes to the button event by hand. That duplication is what I want to remove.

I'll follow the existing overload pattern: a labelId/label pair that translates, and a plain label version that does the work. `EditableComboBoxPropertyViewModel` and `VarEditableComboBoxPropertyViewModel` need the same three delegates, so one private generic `BindEditable<TField, T>`, constrained to `EditableComboBoxPropertyViewModel`, can serve both. It wires select through `GetComboBoxValue` and `SetComboBoxValue` and length through `GetStringLength` for the given fieldId, then hands off to the general `Bind`. Returning `TField` keeps the concrete type, so callers of the Var variant get a `VarEditableComboBoxPropertyViewModel` back without a cast. These combos take a `PARTNAMES_TYPE` in their constructor instead of a data list, so they don't go through `BindCombo`. I still need to check that the Var subclass really derives from the editable one and exposes that constructor.

The button combo does take a list, so `BindCombo` fits. After binding, I subscribe `comboBoxPropertyViewModel_OnButtonClick` to `OnButtonClick`, which puts the button handling in one place. Each call subscribes once on a new instance, so there is no double-subscription risk. The text-box helper just forwards to `PropertyGridHelperClass.GetTextBoxProperty`, so derived grids can use a protected member like the other factories. The combo-with-button gets only a label-id overload here. The text box takes a ready label, which matches how the static helper is called.

The other changed files probably move derived grids over to these helpers. I should check that their old hand-wired code used the same delegates, especially that length came from `GetStringLength` and not some other limit, so behaviour doesn't shift. A test should create each field against sample `IimosData`. It should check that the editable combos read and write through the field id and report the string length, that the Var variant returns its own type, that the button raises the shared handler exactly once per click, and that the text box uses the supplied getter and setter.